The point-in-outline check gives the wrong answer when the point sits at exactly the same height as one of the outline's vertices. Commands that rely on it, such as "板边定长偏移" with an auxiliary point level with a plate corner, then act on the wrong side.

The ray-casting loop counts an edge only when `(SPoint.Y - uPoint_Local.Y) * (EPoint.Y - uPoint_Local.Y) < 0`. That strict product is zero whenever either endpoint lies exactly at the point's Y. Both edges meeting at a vertex on the ray height are therefore dropped. A real crossing through that vertex is lost and the parity flips. The plate with a corner at (1200,250) and a picked point at (500,250) hits exactly this.

I am switching to the half-open rule `(SPoint.Y > uPoint_Local.Y) != (EPoint.Y > uPoint_Local.Y)`. It counts an edge when one end is above the ray and the other is at or below it. Horizontal edges still fail the test and are skipped. A vertex the outline passes through is counted once. A vertex where the outline only touches the ray is counted zero or two times, so parity is kept.

Included edges always have endpoints at different Y. The crossing-X computation after the `SPoint.X == EPoint.X` check therefore never divides by a zero height.

A test should offset a plate edge by 40 with the auxiliary point level with a vertex. It should assert that the near edge moves inward to Y = 40 and the rest of the outline is unchanged.